Adding a file to a zip archive that already exists fails, in both the method that takes a file and the one that takes an internal entry name. A new archive works. Appending or overwriting entries in an existing archive should work the same way.

When the zip already exists, both methods build the ZipFile from a stream returned by System.IO.File.OpenRead(zip). That stream is read-only. FindEntry works on it, so the overwrite check passes. The later update that adds the entry, probably a BeginUpdate/Add/CommitUpdate sequence, then cannot write the archive back through that stream. The FileStream is also opened outside the ZipFile's control, so it may stay open and keep the file locked.

The fix is to pass the path itself to the ZipFile constructor. The library then opens the file, manages the update, and releases the handle when it closes. Opening a read/write FileStream by hand is the other option, but I would have to handle ownership and disposal myself, and that is what goes wrong now. The change is the same in both methods. The branch that creates a new archive stays as it is. A test should add an entry to an existing zip with sobreescribir set to true, and to false with a new name. It should then confirm the entry is present, the existing entries survive, and the file is not locked afterwards.